The UI code is full of casts that do nothing. Every call that fetches the user data system turns `DataSysID.DS_USER` into an `int` first. Every spawned row or effect is cast back to `GameObject` even though `Instantiate` already returns that type. The VIP progress code also casts `chargeCount` when it has no need to. The casts make these screens harder to read and hide what each value really is. The wanted result: these screens (activity rewards, sign rewards, VIP info, crusade map) fetch data systems by the enum as it is, with no needless casts, and behave exactly as before.

Today the activity reward wrapper has five call sites that fetch `DataSysUser` this way: `(DataSysUser)(App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER))`. The sign reward wrapper, the VIP info wrapper and the crusade map code in `LittleEmpire2.GameLogic.City` use the same shape. The only difference is that some of them use `as DataSysUser` instead of a direct cast. In every case the enum goes through an `int` cast on its way in. The sign tabs build rows with `Instantiate(SignItem) as GameObject`, and the crusade chest light and the VIP reward rows follow the same pattern.

The `(int)` cast is there only because of the parameter type of the data system lookup. The aim is for callers to pass `DataSysID` directly, so the manager's lookup has to accept the enum. Changing that signature, or adding a companion that takes the enum, happens in the manager itself, and I still need to check it there. If both an `int` form and an enum form end up existing, overload resolution picks the exact enum match for these calls, so I see no ambiguity. I am keeping the downcast to `DataSysUser` at each site, because the lookup probably still returns a base type. Making the lookup generic would also remove that cast, but it would touch every caller's shape and is more than this cleanup needs.

The `as GameObject` after `Instantiate` is only redundant if the argument is typed as `GameObject`. In that case the generic overload already returns `GameObject`. For the crusade light this is clear, because `lightObj` is obtained `as GameObject`. For `SignItem` and `RewardItem` I need to confirm the fields are declared as `GameObject` and not `Object`. If any of them is `Object`, dropping the cast would no longer compile, and that call site would need its field type fixed first.

In the VIP info code, `needChargeToNext` subtracts `(int)chargeCount` from `confNext.diamondCount`, and the progress value divides `(float)chargeCount` by `(float)nextCharge`. Dropping the `(int)` cast is only valid if `chargeCount` is already an `int` or converts to one implicitly. I want to verify its declared type, because a wider type would break compilation. In the division I drop only the numerator's cast. Keeping `(float)nextCharge` means the division still happens in floating point, so 320 over 500 still gives 0.64 and does not truncate to 0. The bar stays unclamped, as the existing comment says.

None of the surrounding behaviour changes. In the activity reward panel, a null config still logs and returns after the old rows are destroyed. The sign reward list is still cleared before it is rebuilt. The level check is still `ViewUser.level + 1 >= Level`. The crusade handlers still test `viewCrusade != null` before reading it. Other files beyond these probably call the lookup with an `int` too, so I should search for every `GetDataSys((int)` and update them together. That keeps the call style consistent, and if the `int` form is retired it keeps the project compiling.

There is no new behaviour here for a test to catch, so the main check is that the project compiles with no new warnings. A test worth pinning down is that asking the data system manager for `DataSysID.DS_USER` returns the same `DataSysUser` instance as before. Another is that the VIP progress value for a given charge count and next threshold is still a fractional float and not an integer quotient. Opening the sign, VIP sign, VIP info and crusade screens should show the same rows and state as before.